The desktop app's main view model has fallen behind the code around it. The message box options it uses (Monitor, Basic) and the Critical log level it uses for the test report have been renamed, so it no longer builds. Its constructor passes the alerts manager, lab-ordering engine and app guardian to the AlertsEngine without creating them first. Clicks on panic alert overlays can also take the wrong branch, because an alert's server id can read as a small integer such as 5. The app needs to build again, with each click answered correctly.

Today the constructor builds the AlertsEngine from _alertsManager, appOps, _loEngine, logger and _appGuardian. Nothing earlier in the constructor assigns those three fields. Unless the field declarations initialise them, which I still need to check, the engine probably receives nulls. The overlays and the engine have to share one alerts manager, so I create all three objects in the constructor just before building the engine. The engine then gets the same instances that BrowserCommand (_loEngine) and SendTestReportCommand (_appGuardian) use later. A short comment says the shared manager is deliberate.

The rest of the file is renaming to match. MessageBoxOption now has FullScreenWarning in place of Monitor; the overlay view model already switches on FullScreenWarning to cover the physical screen with the captured background. Normal replaces Basic here, and also Confirm in the message manager. The multi-message example moves to FullScreenWarning. Every single-message call moves to Normal: the selected message, the usability-state messages, the paired/unpaired notifications, and the case 9 unpair prompt. For the test report, LoggerLevel.Critical becomes LoggerLevel.Fatal. The using for Com.Galnobex.Logging.Pattern goes in, probably because SentryAppGuardian or a type it needs lives there. The Com.Galnobex.Appcore.Controls using comes out, since the overlay window now lives in DtAppCore.Controls. I should confirm that nothing else in the file still depends on that removed namespace.

The real behaviour bug is in MsgManagerOnOverlayWindowButtonClicked. It reduces every message's Id to an integer with ExtractInteger and switches on that. A panic alert message keeps the server's id, for example "e5b1c2d4-…". ExtractInteger can turn that into 5, and then the click goes to the case-5 path that is meant for the unpair message. The alert's Tag holds the IPanicAlert, and no fixed message sets a Tag, so the Tag tells the two kinds apart reliably. When p is not null, I use 0 instead of parsing. The alert then always reaches the path that answers it with buttons 103/104. I also considered changing ExtractInteger itself or giving alerts a different id shape. Both would affect other callers and the server's ids, while checking the Tag is local and matches how the handler already reads p. One edge to keep in mind: if a real message ever used id 0, the alert path would collide with it. I need to confirm that case 0 is not used and that the alert handling sits in the path that id 0 reaches.

Something else changes alongside this. The message manager now removes a message after a click only when e.ClickAction is OverlayWindowClickAction.CloseMessage. The handler switch here has to set that action wherever the message should disappear, such as after unpairing or answering an alert. Otherwise messages will stay on screen. I still need to look at how each branch of the switch sets it, and at the default value of ClickAction. The manager's countdown now calls SetButtons(MessageButton.DismissNow, MessageButton.None), which does not touch this file.

The WinUI timers mean this view model cannot be built in the test project. So the test pins down the data the click mapping depends on. PanicAlertsUnpairButton must extract to 5 with buttons 101 and 102. PanicAlertsPairingIssue must extract to 9 with buttons 100 and 7. Every fixed message, including those two and PanicAlertsConnectionIssue, must have a null Tag. A panic alert whose id extracts to 5 must still carry the same alert object as its Tag and show buttons 103 and 104. That last check covers exactly the collision the handler now avoids.